Amounts read from audit files (VAT amounts, currency debit and credit amounts, and the VAT totals and numeric conversions elsewhere) only come out right when the machine's regional settings use a comma as the decimal separator. On a machine set to a dot-decimal culture, an amount such as 12.50 can be read as 1250 with no error, which silently corrupts ledger mutations and VAT totals. Amounts should be read the same way whatever the machine's culture. Text that cannot be read should still be treated as before: zero, or left out of a total.

Every amount parse in this class follows the same pattern. The text is tested or corrected, the dot is replaced with a comma, and the result goes to decimal.Parse with the current culture, inside a try/catch that swallows failures. The comment in the VAT block admits that this assumes a comma-decimal culture. Under a culture such as en-US, the comma is a group separator, so "12,50" does not throw. It parses as 1250. That is worse than a failure, because the catch never fires and the wrong amount flows into vatAmount and cAmnt.

I want one shared helper that reads the already-swapped comma form with the comma fixed as the decimal separator, independent of the thread culture. I'll call it CorrAuditFile.ParseCommaDecimal. A simpler-looking alternative is to drop the Replace and parse with the invariant culture. That would change the input at every call site and break any source text that already uses a comma, so keeping the swap and changing only the parse is the smaller move. Changing the thread culture globally would affect unrelated formatting, so I'm not doing that.

Each existing catch relies on an exception for bad input. The helper must keep throwing on unparseable text so the fallbacks stay as they are: the previous or zero value here, zero in MkNumeric, and skipping the line in the VAT total. I also need to check that the helper does not treat a leftover comma as grouping. For example, text with both separators turns into two commas after the swap, and it should fail rather than quietly produce a large number. Signs and surrounding whitespace should behave as they did under a comma culture.

The same replacement belongs in the other file, in the VAT line total and in MkNumeric, so that every amount path agrees. Its comments need the same correction as the one here. A test should run the parse under both a dot-decimal culture and a comma-decimal culture. It should check that "12.50" gives 12.50 in both, that "-3.1" gives -3.1, that "abc" makes MkNumeric return 0, and that an unreadable VAT line is left out of the total.